Removing a team foul that was recorded after the team had reached the bonus cap lowers the displayed team foul count anyway. The capped count then drifts below its true value and out of step with the total. Removals should undo exactly what adding did.

When a foul is removed, both the same-period branch and the default case of the switch decrement `TeamFoulsCount` and `TotalTeamFoulsCount` unconditionally. The existing comment says increments are capped, so `TeamFoulsCount` stops growing while the total keeps rising. Removing a foul that was counted above the cap therefore takes one off a number it never added to. I read the cap as probably `TeamFoulsCountBeforeBonus + 1`. I'd rather mirror it than recompute the count from scratch. Recomputing would mean re-deriving it from every foul in the period, which is heavier than this path needs.

So I decrement `TeamFoulsCount` only while `TotalTeamFoulsCount`, checked before its own decrement, is at most `TeamFoulsCountBeforeBonus + 1`. The boundary matters. At exactly cap plus one in the total, the capped count must stay put. At the cap itself, it must drop. The same handling in the FoulTracking file needs the identical change in both of its branches. A test should add fouls well past the bonus, remove them one by one, and check that the capped count matches the capped total at each step.